Upload checks on legacy firmware packages have no way to report that a package's components don't fit the device's hardware, boot code or radio application. That case should be distinguishable from an ordinary bundle hardware mismatch, while users still see the "does not support hardware" message.

The BundleMatch enum ends with HardwareMismatch, described as "this hardware is not supported at all". Its message switch maps VariantMismatch and HardwareMismatch to resource strings, and anything else hits the default branch. That branch's comment says any value outside the declared members throws. The upload checks for legacy packages need to report that the package's components don't fit the device's hardware, boot code or radio application. Reusing HardwareMismatch would blur that with the bundle-matching result. So I'm adding a distinct LegacyHardwareMismatch member and documenting that bundle matching never returns it.

In the message switch it falls through with HardwareMismatch to Resources.PackageDoesNotSupportHardware. That way it gets a message and doesn't reach the default branch. The upload-check code elsewhere still has to produce the new value. Any other switches over BundleMatch probably need a look as well. A test should confirm the new value maps to the hardware-unsupported message and that bundle matching never yields it.